When a report has a setting that was never filled in, such as a missing site name or address, generating the report settings summary can fail, in both the single-report table and the multi-report comparison table. An unset value should just show up as a blank cell, so that reports with incomplete settings still produce a complete, readable document.

The settings table is built by the local AddRow helper. It puts the label in one cell and the raw setting string in the next, with BoldRed styling when the value isn't the default. The comparison table does the same per report, setting each cell's Text to text(x). Values like report.SiteName or report.SiteFullAddress can be null when a user leaves them blank, and the null goes straight into ReportBuilderCell.Text. The downstream builders probably read every cell's text without guarding against null, so one empty setting can break the whole export.

I'll coalesce to string.Empty at the two places where setting values become cells: the value cell in AddRow and the per-report cell in the comparison table. Labels are literals and need nothing. Making every builder tolerate null would spread the fix across several consumers, and keeping cell text non-null at construction is simpler. The styling logic and the ParameterIsDefault lookup stay untouched. A short comment will say why empty text is substituted. A test should build a report with a null SiteName and check that the generated table has an empty-string cell there, both in the single-report and the comparison layout.